The handler that applies a queued change to a JCPB projection batch entry no longer builds. It reads the JCProjection form's save result through member names that the result does not expose, and its base class reference does not resolve cleanly. Please get it compiling again with the same behaviour: a failed save still rolls back and reports its validation errors as the action's failure.

Today the handler calls form.Save(transaction), then checks saveResult.succeeded and passes saveResult.errors to ConvertToActionErrorResponse. A few lines further on it already reads the saved records as saveResult.Item2. So Save probably returns a tuple with unnamed elements, and the named members are leftovers that don't exist. The vendor compliance and work-completed handlers have the same breakage, so I'll fix them the same way: Item1 for the success flag and Item3 for the validation results. The rollback before returning QueuedActionHandlerOutcome.Failed stays, and Item2.SingleOrDefault stays as it is. Giving the tuple names would be cleaner, but that changes the form tooling's signature for every caller, and I don't want that here.

The base class is written as the relative ActionProcessor.BatchEntryOperations.v1.BatchEntryActionHandlerBase. Inside the jc.v2 namespace that name probably binds to something other than the Vista action processor. Qualifying it as Vista.ActionProcessor makes the lookup unambiguous. I'll also drop the ProgressiveBilling, SchemaTooling and PriviNia.Core.Configuration usings, because nothing in the handler seems to need them. That still needs a check against the build. A test should pin down two things: a failed save rolls back and returns Failed built from the validation results, and a successful save goes on to read the single saved record.